In RecipeBook, the list of needed ingredients pulled from the loaded data sits in a variable called `ni`. Nothing else in the parsing code is named that tersely, so the loop is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The loading code casts `data["neededIngredients"]` to an IList and stores it in a local named `ni`. It then loops while `i` is below both `ni.Count` and `myNeededIngredients.Length`, casts each element to an IDictionary, and copies fields such as `id` and `amount` into the slots. The comment above the loop already explains that extras past `myNeededIngredients.Length` are dropped. Still, `ni` tells a reader nothing, and the recipe loop just before it uses clearer names.

I'll rename the local to `neededIngredients`, matching the JSON key. That name doesn't clash with the `myNeededIngredients` field. It's a pure rename: the cast, both loop bounds and the element casts stay the same, so the truncation and empty-list cases behave as before. The local is method-scoped, so nothing else needs updating. A load test comparing populated slots before and after should pass unchanged.